Several call sites, including the testing data-set path that refreshes domain entries, hand a collection or handle to a helper through an explicit cast. The cast compiles regardless of the actual type and fails at runtime with InvalidCastException. These calls should be type-checked by the compiler instead.

Right now, after `SyncDataSetValues` returns the copy, `dataSetHandle` is cast to `IObjectCollection<TestingDataSetObject>` before it goes to `CreateDataSetQuery`. The comment right above says it: the cast throws unless the handle also implements that interface. So a mismatch shows up only when this branch runs, not when the project builds. The same pattern appears in the watch-list, formula, CSV template, custom grid, ticker and nested-session call sites, so I want to fix them all the same way.

I'll pass `dataSetHandle` straight through. That compiles only if its static type fits what `CreateDataSetQuery` expects. The provider's signature or the handle's declared type probably has to line up for that, and I still need to check it. I also want to see if another overload could now be picked. Once the cast is gone, the comment about `InvalidCastException` no longer describes anything and should be rewritten or dropped. A test should run this branch and check that `OnDomainEntriesChanged` gets the query built from the handle and `copyObject`.